Program files, program-info XML and log files are located by joining folders and names with a hard-coded backslash. Off Windows this produces wrong file names, and a folder that already ends in a separator gets a doubled one. Renumbering, reading, writing and deleting programs, and writing logs, should find the right files whatever the platform's separator is.

RenumberProgram builds the current file as filePath + "\\" + FileName and the target as filePath + "\\" + number + extension. If the target exists it only logs and returns, so ProgNo stays unchanged. Otherwise it sets ProgNo and moves the file to a third string built the same way. The same concatenation also appears in WriteProgram and ReadProgram, the delete path, the ProgramListInfo load and save, the encrypted info file, and both Logger classes. On a non-Windows runtime the backslash becomes part of the file name. I want Path.Combine at every one of these sites, not just a swap of the literal for Path.DirectorySeparatorChar, because Path.Combine also copes with a trailing separator. I'm also marking McsProgram partial; whatever other part of the class that is meant for still needs a look.

There are edge cases. An empty filePath now resolves relative to the current directory instead of to a leading backslash. A null filePath throws instead of producing "\\name". A rooted FileName would replace the folder entirely. In the MelveNor Logger, only the directory and FileName are combined, and the date suffix is still appended to that. Tests should pin down that renumbering moves "12.xml" to "5.xml" in the given folder, with and without a trailing separator, and that ProgNo is unchanged when the target already exists.